Disposing the parent-side object that drives the compiler child process frees the child process and shared memory, but it leaves the two shared events open. Their OS handles leak, and any flag files they leave behind stay on disk. Disposal should release these events as well, so that nothing outlives the object.

Right now Dispose(bool), guarded by DisposedValue, disposes ChildProcess, with a null check, and SharedMemory, then nulls them. ChildDataEvent and ChildReceivedEvent are never touched. Each SharedEvent wraps an EventWaitHandle and probably a FlagPath file. As written, SharedEvent isn't IDisposable, so the parent has no way to close them. First I make SharedEvent implement IDisposable. Its Dispose closes the handle and deletes any flag file still present, meaning one that no wait consumed. I also have to check that File.Delete on a missing path is harmless, because a successful wait may already have deleted the file.

Then the parent disposes both events inside the aDisposing branch, next to SharedMemory. I call them without a null check, the same way SharedMemory is called, which assumes both are always constructed. That assumption probably needs a look if construction can fail partway through. The doc comment gets updated to mention events. A test should dispose the object twice and confirm nothing throws, and it should check that no leftover flag file remains after disposal.